When a test harness player waits for a message, every earlier message in its inbox is thrown away, including object spawns. Tests that need spawned objects after entering, such as their own creature, a guard or a trigger, must then race or re-read them. Spawns the client has already passed over should stay available, looked up by object id.

Today the wait loop in Player scans `_inbox` for the first message of the wanted type that parses and passes `match`. It then calls `_inbox.RemoveRange(0, i + 1)`, dropping everything before the hit. When `Enter()` waits for the control message, the Spawn messages sent ahead of it are probably gone. A later `Next(MessageType.Spawn, …, s => s.ObjectId == self)` then waits on a spawn that has already been discarded. LoginTests gets around this by draining spawns with `TryNext` before asking for ControlObject, which ties tests to message order.

Rather than stop discarding, which would change what `Next` returns, I keep a public `Seen` dictionary keyed by `ObjectId`. Just before the removal, I read every Spawn among the messages being used up, up to and including the match, into it. A repeated id overwrites the older entry. Spawns still queued after the match are not recorded yet. `Connected` goes because nothing should need it. The login, transition, character and movement tests switch to `Seen`. A test should pin down that the player's own spawn is found by id after `Enter()`.